The scene player that drives our gameplay tests cannot yet express some situations the new garage, damage and end-screen tests need. A `trigger` step always fires against the player's car, so it cannot make another live object, such as an AI car's sensor, enter a zone. Scene entries also cannot:
- start with their script disabled,
- set an engine component's own settings, such as a renderer's materials or a slider's maximum,
- give a created asset its own name,
- write "index plus one" in a repeated template.

All of these should be possible from the scene description and the script, with no per-test C# setup.

Today the `trigger` case hands its second argument to `Contact` as the name of the object to touch. It always calls `Engine.Trigger` with `Car()` as the other side, and capitalises the phase from the first argument. I want an optional third word naming a live object to use instead of the car. I will split the remaining argument with a count of two and drop empty entries. The first word is then the contact name, and the rest of the line, spaces included, is the name I give `GameObject.Find`. This keeps the old two-word form unchanged, because `Car()` stays the default. If the named object is missing I would rather `Say` an error naming it than throw from inside the lambda. The argument after the phase must now be present, since I split it directly.

Scene building already applies `"active": false` after every entry is built and filled. A script that must exist but start switched off, for example one a test turns on later, has no equivalent. I will add a pass after the active pass. It resolves the entry's `"script"` through `FindType`, fetches that component, and sets `enabled = false` when it is a `Behaviour`. Running it last means `Fill` has already wired the references.

`Fill` only reaches MonoBehaviours outside the UnityEngine namespaces through `FillObject`. Engine components like a Renderer or a UI Slider get nothing, so a scene cannot set `sharedMaterials` or `maxValue`. For every other component I will match each key in the values against a writable public property of the same name and assign it through the existing `Value` conversion. I exclude properties declared on `Component` or `Object`, so keys like `name` or `tag` do not rename things by accident.

There is an edge case here. The branch covers every non-script component, Transform included. A key that happens to match a Transform or Collider property will also be written. I need to check that existing scene files use no such keys for script fields.

A second problem is in `Value`. When a field has no entry (`e == null`) and its type is a MonoBehaviour, it returns the first matching component anywhere in the built scene. That shortcut is meant for our singletons. For UnityEngine.UI types such as Slider or Button it quietly grabs an unrelated widget, so I will restrict it to types outside the UnityEngine namespaces.

New plain assets are currently named after the field. Tests that look things up by name need the entry's `"name"` to win when it is given, with the field name as the fallback.

In `Subst`, a value exactly equal to the token becomes an integer. Templates that chain to the next item (next level, next car) also need the successor. So a value exactly equal to the token followed by "+1" becomes the parsed number plus one. Anything else still goes through textual replacement.

Tests should pin down the following:
- `trigger enter X Other` fires against Other and not the car, and a missing Other reports rather than crashes.
- An `"enabled": false` entry leaves its script disabled while the object stays active.
- An engine property such as a Slider's `maxValue` is set from the scene.
- A Slider field without an entry stays null.
- An asset takes its entry's name.
- The "+1" token yields the next integer.